The video link dialog lets the user pick an access point, access zone, alarm zone or controller as the object a camera channel is tied to. It does not offer doors. This matters because the doors monitor previews video for a selected door, and imported links can already point at doors. Today an operator has no way to create such a link by hand, so a door's preview stays empty unless the links were imported. Doors should be offered as an object type in the add dialog. A link saved there should then show that door's camera channel in the doors monitor preview.

Right now `CctvLinkObjects` builds the object-type list for the video/image link dialogs from four kinds: access point, access zone, alarm zone and access controller. Its summary explains this as "the kinds the events happen at". The switch that loads the objects for a chosen type covers those same four. `RacsSystemObjectCodes.AccessDoor` is not among them, so `cmbObjectType` in the add dialog never lists doors. That leaves a gap: the links' import stores door links, and the doors monitor looks up links for doors to preview, but manual entry cannot produce one.

The fix belongs in `CctvLinkObjects` and not in the dialog presenter. It is the single place both the type list and the per-type object list come from, so any dialog that uses it picks up doors. I'll add an AccessDoor entry after AccessPoint, keeping it beside the other import kinds. I'll also add a switch case that returns the doors as `NamedEntityBase`. `SystemObjectNames` probably has no dedicated door property like the others do, so I'll get the caption through `GetSystemObjectName((int)RacsSystemObjectCodes.AccessDoor)`. For the object list I'll call `IAccessDoorProxyService.GetAll()`. I'm not sure it offers a `GetAllListItems` like the other services, so that needs a look. If GetAll returns full door entities, the cast to NamedEntityBase should still hold as long as AccessDoor derives from it. That is worth confirming. I'll also reword the summary so it no longer claims the list is only event locations.

Edge cases: the stored link has to carry the door's short type code and the door's ID, not some other ID. The doors monitor then has to match on exactly that pair. If the add dialog wrote a different code value (int vs short), or the monitor filtered on a different type, the preview would come up empty. The dialog's object lookup also has to auto-select or resolve the lone door so that `ObjectID` is filled in.

Nothing in the monitor should need changing if it already reads links by door. The test will tell me if that assumption is wrong.

The test in the presenter tests drives the whole path end to end. It saves a camera with a driver that is not installed, a door and one channel named "Porch". It opens `VideoLinkAddViewPresenter` through `ScreensHost.RunDialog` and fills in the name. It picks the AccessDoor entry by value from the image combo, sets the device and channel, and presses OK. It then asserts that the stored link has ObjectType AccessDoor, the door's ID and channel "1". Next it opens `DoorsMonitorViewPresenter` as a document, with an event log notifier bound to the test database and then stopped. It calls `OnShowPreview` and checks that the preview view's selected channel description is "Porch". The monitor form is closed in a finally block, and the system colour service is seeded if it is null, since the views need it.